The test comments refer to job codes and planning sections: "Jobs S1 to S4 of the simulator (010)" and "as PLAN §4 gives them". Someone reading the tests without that planning document cannot follow these references. The comments should describe what each test covers in plain terms.

The summary of SimulatorTests calls the class "Jobs S1 to S4 of the simulator (010)". The comment above the report constants says they are "as PLAN §4 gives them". Both only make sense to a reader who has the plan. The tests and constants stand on their own, so the references add nothing, and they will go stale once the plan moves on. The same pattern is in the other test classes: L4–L8 in the common library and data access tests, M1–M7 and (005) in the monitoring tests. I am cleaning those up together so the suite reads the same way throughout.

The fix only touches comments. I drop the codes and section numbers and keep the description, for example "Reports: sequence, status code, bells and lights, barrier flags". Nothing about behaviour changes, so no test needs to pin anything down. I still need to check the files not covered here for leftover "PLAN §" or job-code references.